The config loaders in GameData, along with SetLocalVersion, use throwaway names: a parameter called `v`, and `tmpRow` and `tmp` in every loop that reads a DataTable row into a config object. Whoever reads these loaders has to work out what each one holds before reading the field assignments. I'd like the names to say what the values are, meaning the version number, the current row, and the config being built. Behaviour must stay exactly the same, including the PlayerPrefs key, the column names, the casts, and how a repeated id replaces an earlier entry.

Right now SetLocalVersion takes an int called `v` and writes it to PlayerPrefs under "version". Each loader builds a query string, runs it through Sql.ExecuteQuery, and walks dt.Rows by index. Inside the loop it takes `tmpRow = dt.Rows[i]`, creates a fresh config object as `tmp`, copies columns into it with unboxing casts, and stores it keyed by its id, or by its day in the sign config case. The sign, hero, level, bow, arrow and mission loaders all follow this shape, and they all use the same two vague local names.

Nothing is broken. The problem is that the names carry no meaning. `tmp` doesn't tell the reader the object ends up stored in SignData, HeroData, levelsData and the rest. `tmpRow` reads as if it were scratch, when it is the source of every field. `v` is a single letter in a public static signature, which is what callers and IDE hints display. Renaming them to `version`, `row` and `config` makes each loader read as "take the row, fill the config, store the config." The names fit every loader because each one builds a different *Config type.

I'll keep this to renaming only. The level loader looks like it invites more. It checks ContainsKey and then either assigns through the indexer or calls Add, while the other loaders simply assign through the indexer. Its own comment says a repeated id replaces the earlier row, and the indexer assignment already does that. Collapsing the branch would be harmless, but it is a separate change and it would mix logic into a rename, so I'm leaving the structure alone. The same goes for the `string.Format` calls that have no arguments and the stray trailing spaces after some assignments. I won't touch those here.

The edge cases depend on nothing changing except identifiers. The casts stay as they are, including `(float)(double)` for jianbadistance, and the comment about null or differently typed cells throwing still applies to them. The column name strings have to stay byte-for-byte identical. Renaming locals can't affect them unless I slip while editing, so I'll copy those literals rather than retype them. SignData must still be keyed by `config.day`, not by id. In C# a parameter rename is not a breaking change for positional callers, but any caller that passes `v:` by name would stop compiling. I need to search the project for named-argument uses of SetLocalVersion and update them if any exist.

This file only needs consistency with itself: every loader should end up using `row` and `config` so that none is left on the old names. I'll check that no field on GameData is already called `config` or `row`, since that could cause confusion through shadowing. The local would still win, but it would read badly. I'll also check that the hunks cover every loader in the class.

A rename doesn't need a new test, but the existing behaviour should be locked down. A useful test feeds each loader a small table and asserts that the dictionaries hold the expected values per key, including the duplicate-id case in levelsData where the later row wins. It should also check that SetLocalVersion followed by GetLocalVersion round-trips a value and still defaults to 0 when nothing is set. If those pass both before and after, the rename is confirmed to be purely cosmetic.